Log calls across the code use a scattered set of LogLevel names. Examples are Bussiness, INFO, info, debug, Ok, Message, Statistics and Fatal. Routine informational messages should all be logged at one consistent Information level, so that filtering and reading logs is predictable.

In the account setup handler, the outcome of AccountSetSecurityQuestions is logged at LogLevel.Bussiness. That covers both the "Account successfully created for" message and the "Security questions update error." message. Elsewhere the same kind of routine message goes out as INFO, info, Ok, Message or Statistics, with debug and Fatal also used. Most of these point to one meaning, but each one names a separate level. I am moving these calls onto the shared names Information, Debug and Error. Here both calls become LogLevel.Information.

The error branch could arguably move to Error. I am keeping the change to a level rename, though, and the other call sites also send ordinary failures such as login failures to Information. The hideSecurityQuestionsForm behaviour stays the same. The old enum members probably need a look once every caller is migrated, and other callers still need checking. Little here is testable beyond the project compiling and these messages reaching the Information level.